SIMCA classification goes wrong when the chosen class model was built with some samples kept out. The training-distance matrix in the result should have one row for each sample actually used to build the model, and one row header for each row. With a kept-out first sample, the headers and rows do not line up today, which breaks the grid and any labelled plot of the training distances.

When SIMCA Classify builds its result, the "TrainDist" matrix holds the distances for the model's calibration samples. I think the row headers probably come from the model's source matrix as a whole, not from the samples the model used. If a sample is kept out, the distance rows then cover only the used samples while the header list still covers every sample, or is offset. Keeping out the first sample is the sharpest case, because any shift by one starts right at row 0. The cure is to take the headers from the same set of used samples that gives the distance rows, so the two cannot drift apart. I would rather do that than trim or pad the header array to match afterwards, because trimming would keep the count right but could still pair a header with the wrong row.

To pin this down I am adding a test to the existing SIMCA test. It builds a 12-sample class matrix and keeps out "1-1", meaning index 0. It runs PCA on it with leverage correction, then classifies the existing new-sample matrix against that model, picked as the last entry in cmbModels. The test asserts that TrainDist has 11 rows and that its row headers for dimension 0 number 11 too. Checking the header names as well would be stronger. I should also look at whether the other distance or leverage matrices in the SIMCA result share the header code, since they could carry the same mismatch.